Several bugs in the player controller show up in networked play. When a remote position update arrives, the player's depth is lost, so sprites can sort or render wrongly. Using the smoke power-up can throw a null reference if no smoke object exists. The rear detection for the Bubble, Smoke and Shield power-ups looks forward instead of behind the player, so targets behind are never detected. All three should behave correctly without changing any other gameplay.

Right now the InterPolatePosition RPC assigns a Vector2 straight to transform.position. The implicit conversion sets z to zero, which drops whatever depth the player object had. I want to keep the existing z and only apply the x and y that come in, so I build a Vector3 from currentPos.x, currentPos.y and transform.position.z. Other places that assign 2D positions to transforms probably have the same issue and may need a look.

In the two smoke branches, the code calls SmokeInstance.GetComponent<Smoke>() without checking that SmokeInstance exists. If the earlier branch did not instantiate anything, this throws. I guard the check with SmokeInstance != null and leave the rest alone, rather than restructuring the instantiation logic. Unity's overloaded null check also covers a destroyed object.

For the power-up raycasts, hitBack is cast from EyesBack.position along EyesBack.right, which is the same direction as the forward eyes. So the "back" ray actually looks forward. The fix that changes the least is to negate the direction to -EyesBack.right. Rotating the EyesBack transform in the scene would also work, but that depends on prefab data and could affect other users of that transform. Both places with this condition on Bubble, Smoke or Shield need the same fix. A test should check three things. A remote position update keeps the z value. The smoke path runs without an exception when no instance is created. An object placed directly behind the player is hit by hitBack and not by hitFront.